The service-type picker popup decides which group of service types to offer by comparing against bare numbers: 1236, 1423, 1245, 1425 and 1241 for Quality Control, and 1243 and 1431 for Supplier Evaluation. It builds each picker entry from those same literals. Nobody reading it can tell which service each number means, and a typo would go unnoticed. The same numbers appear elsewhere in the app. I want this popup to refer to service types by name through the shared service-type enum. The offered options, their Ids, display names and section titles must stay exactly as they are now.

Today the popup's data loader branches on `serviceType`. If it is 1236, 1423, 1245 or 1425, it adds five `PickerM` entries: those four plus 1241. It then sets `ServiceTitle` to "Quality Control". If it is 1243 or 1431, it adds those two and sets "Supplier Evaluation". Each entry's `Id` is the number's string form, and its `Value` comes from `InspectionHelper.GetServiceTypeName` for the same number. Every number is typed twice per line, and all but 1241 once more in a condition. Nothing ties any of them to a meaning, so a mismatched digit between `Id` and `Value` would be easy to miss.

The cause is that this code was written against raw API values rather than the `EnumServiceType` enum the view models already use. The surrounding work moves the whole app onto named constants. In the booking view model the Sedex value becomes `EnumServiceType.SA`, and running-status and API-type checks go through `ApiTypeEnum`. This popup should follow the same pattern.

I'll use `EnumServiceType` members rather than `ApiTypeEnum.Inspections`/`Audits`. The popup's values are the ones passed into `GetServiceTypeName`, which is the domain the view models already cast from `EnumServiceType`. The mapping I need is: PSI for 1236, PM for 1423, DPI for 1245, FI for 1425, CLS for 1241, FA for 1243 and FAS for 1431. I still need to confirm that each of those members exists with exactly that value before relying on it. Because `Id` is a string, I keep the `((int)X).ToString()` form so the Ids stay the same strings as before. Callers and the selected item compare on those strings.

This is meant to leave behaviour unchanged. The branching stays the same, including the oddity the existing comment points out: CLS is offered in the Quality Control list but is not itself a trigger for either branch. Changing that would change what users see, so it needs its own decision and I am not folding it in here. Any other type still produces an empty list with no title set. While in the file, I'll collapse `MapData` to return the identity `Func` directly instead of going through a local. That is a pure tidy-up matching the same cleanup in the contact-email popup.

A test should pin down the generated lists per input. For each of the four Quality Control types, it should expect the same five Ids in the same order, "1236", "1423", "1245", "1425", "1241", with the matching display names and the "Quality Control" title. For 1243 and 1431 it should expect "1243" then "1431" and "Supplier Evaluation". For 1241 and an unrelated value it should expect an empty list. It should also check that `MapData` returns its input unchanged.